The forgot-password form mishandles stray spaces. The retype-email check compares the trimmed address against the untrimmed retype, so a trailing space in the retype box is rejected. The address sent to the service is the untrimmed text. The service address is also hard-coded in this form. Spaces around the email should be ignored throughout, and the form should use the configured service address.

The forgot-password handler checks validity using txt_FPEmailAddress.Text.Trim(). It then compares that trimmed value against txt_FPRetypeEmailAddress.Text, which is not trimmed, so identical addresses with a trailing space in the retype box fail the check. When the checks pass, the handler still sends the raw txt_FPEmailAddress.Text to register_forgotpassword, so padding that passed the checks reaches the service. The fix is to trim both sides of the comparison and send the trimmed address. The existing comment explicitly describes sending the untrimmed text, and it goes away along with that behaviour.

The same literal URL appears as dest.Url in another form. I'm pointing both at RSSettings.Current.ServiceUrl so the endpoint lives in one place. Tests should drive this dialog through the extended Answer helper by typing into txt_FPEmailAddress and txt_FPRetypeEmailAddress with surrounding spaces. They should check that no "Please re-type valid email address" alert appears and that the service receives the trimmed address.